Some product descriptions and value fallbacks come out wrong in a scan. When a condition's description source is "Type parameter" or "Type Comments", the engine reads the element instance, not its type. For Type Comments it also uses the misspelled name "Type Comment". Either way the raw condition text ends up as the description, not the type's Description or Type Comments. Separately, the "Pipeline" and "Room Abbreviation" fallbacks for empty values never trigger in several branches, and one branch matches "Room Abbreviation" only in exact case. Descriptions and these fallbacks should work the same in every branch.

Two things are wrong in this file, and both lead to silent fallbacks rather than errors. Silent fallbacks raise no error that would draw attention to them.

The first is the description source. In the `ConditionalDescriptionParameters.TypeParameter` case, `T.Element.LookupParameter("Description")` is called on the instance. In a Revit model, Description is usually a type parameter. The `TypeComment` case has the same problem: it calls `T.Element.LookupParameter("Type Comment")`. That looks at the instance, and the name is missing its final "s", since the built-in parameter is "Type Comments". When the lookup returns null or throws, the surrounding try/catch sets `product.Desc` to the condition's raw description text. So a user who picks "Type parameter" or "Type Comments" gets their own condition text back. The fix is to resolve the type with `_doc.GetElement(T.Element.GetTypeId())` and look up "Description" or "Type Comments" on that element. I also want to correct the comments, which currently describe the wrong behaviour.

For an element with no valid type, `GetElement` probably returns null. The following `LookupParameter` call then throws inside the existing try, and the catch falls back to the condition description as before. I prefer that to adding an explicit null check, because the fallback already exists for a missing parameter and a missing type should be treated the same way.

The second problem is the value fallbacks. Several branches compute `finalValue` from `_valueParam`, and when it is blank they substitute either the type-based pipeline value ("Pipeline_Not_Defined" if none is found) or a room abbreviation looked up by the element's "Name". The test that picks which fallback applies is `tStr.ToLower() == "pipeline"`. The later branch carries a note saying the element branch tests the whole if() body, while that branch tests the resolved value text. If `tStr` is the whole expression, it will practically never equal "pipeline" or "room abbreviation", so the fallback is dead in those branches. The later branch already compares `value.ToLower()`, which is the parameter name actually being read, and that is the right thing to test. I'll make all the other branches use `value` too. Once every branch agrees, that note no longer describes a difference and can go.

In the `lstr`-based branch, the pipeline check is outside what I'm changing, but the room check is `lstr == "Room Abbreviation"`, which is case-sensitive. Everywhere else lowercases before comparing, so a label written "room abbreviation" or "ROOM ABBREVIATION" misses only here. I'll lowercase `lstr` and compare against "room abbreviation". I'm not rewriting these duplicated blocks into a shared helper now. The copies differ slightly in their surrounding code, and a small, consistent correction is easier to review. The duplication is still worth flagging for later.

Tests should pin down the description behaviour with a wall type that has "Description" and "Type Comments" set. Description source 1 should give the type's Description and source 2 should give its Type Comments, rather than the condition text. A type lacking the parameter should still fall back to the condition's description. For the value fallbacks, a condition whose value parameter is "Pipeline" or "Room Abbreviation" and reads blank on an element should produce "Pipeline_Not_Defined" or the room's abbreviation. That includes a room label in non-standard case through the `lstr` path.